When a logged material batch has a material code that matches no entry in the BOM list, the sync to MES breaks on that record. Such records should be skipped so that the remaining logs in the run still get processed and sent.

Right now, in both places where a log is turned into a MESBatchAddModel, the code looks up the batch by its batch and sub-batch numbers. It then takes bomInfo as the first bomList entry whose bom_part_nbr equals batch.MaterialCode. FirstOrDefault returns null when nothing matches, and the model is built right after that. Building it probably reads fields off bomInfo, so a material missing from the BOM causes a null dereference. That most likely aborts the whole loop, or lands in whatever catch surrounds it, and the other logs are never handled.

The simplest fix is a null check on bomInfo that continues to the next log in both loops. It should go right after the lookup and before subBatch or the model are touched. I'm choosing to skip rather than build a partial model, because that model would have empty BOM fields. Both code paths need the same guard.

A test should feed in one log whose material is absent from the BOM alongside valid logs. It should confirm the valid logs are still sent and no exception is raised.

I still need to check two things. First, whether skipped logs need marking so they aren't retried forever. Second, whether batch itself can be null, since this change doesn't cover that case.